Editing a return on an outbound order that is already in status 3 corrupts data in two ways. First, each tray line's sent quantity is overwritten with its received quantity. So when only 8 of 10 sent trays were received, the line ends up showing 8 sent. Second, if the return destination changes, for example from the pallet store SGTPK to TTBSG, the old return quantity is not taken off the original company's stock. SGTPK keeps its count, and TTBSG's figure comes out wrong. After an edit, sent and received counts should stay distinct, and the returned stock should move from the old destination to the new one.

When the return edit is saved, the form rebuilds each out-tray row from the grid. The value it writes into tray_qty comes from the dgvcReceived cell, the same cell it uses for received_qty, so any row where received differs from sent loses its sent figure. The fix is to read dgvcQty for tray_qty. The stock adjustment has a second fault. Before applying the new totals, it subtracts intOldReturnQty from in_qty of the company named by strTransportTo. That is probably the destination picked on the form, not the one the return was recorded against. The old quantity should come off the company stored on the order, so I take it from drSelected[0]["return_code"]. I could try to capture the combo's value before the user edits it, but the stored row already holds the value that was actually booked.

The existing test never exposed either fault. Its sent row had received equal to sent, and it left the return destination unchanged, so both the wrong cell and the wrong company produced the right numbers. I'll extend that test rather than add a new one. I'll seed the sent row with 8 received, give the order return_type F with return_code SGTPK, and add company rows for SGTPK with in_qty 10 and TTBSG with 0. In the edit form I set the return quantity to 7 and switch cmbReturn to TTBSG before saving.

The test should pin down three things. The mission and return quantity stay at 3 and 7. The tray rows read S|10|8 and R|7|7, so tray_qty and received_qty are checked separately. Stock ends at SGTPK 0 and TTBSG 7. The credit to the new destination presumably already uses the newly selected company, but that statement still needs a look, since the last assertion depends on it.